The recycle-bin and restore code in FileWing has picked up clutter that makes it harder to read than it needs to be. It stores a value only to return it on the next line. It has a loop variable named Item2 that says nothing about what it holds. It repeats a size check inside one condition and compares a boolean against false. I want this tidied so the logic reads plainly, with restore behaviour left exactly as it is today.

The restore paths work, but several spots are noisier than the logic they express. After matching a folder item by size and full path, the code assigns the result of Undelete(folderItem) to a local and returns it right away. In Undelete, the loop over Item.Verbs() names each verb Item2, so it reads like a second item rather than a FolderItemVerb whose Name is checked against the restore keywords. The zero-size recycle-bin branch tests r.Size == 0 twice in the same conjunction. The move step checks oldExists != false. None of these is a bug. Each one makes a reader stop and wonder whether something subtle is going on.

I will return Undelete's result directly and rename Item2 to verb. I will drop the duplicate size test and write the move condition as !fileExistent && oldExists. Each of these keeps the same truth values, because oldExists is a plain bool and the repeated conjunct adds nothing. The keyword matching after ToUpper(), the call to DoIt(), and the ordering of the zero-size branch all stay as they are. The same cleanup applies to a drive-letter getter whose two branches both return DriveLetter, and to a getter that null-checks windowInstance before returning it. It also applies to a caller that stores the result of executeOperation in a bool before testing it. Since behaviour must not change, existing tests should still pass. If a test is added, it should pin down that zero-size recycle-bin rows still go through RecoverFile with an empty target, and that a move happens only when the old file exists and the target does not.